In the edit-well dialog, the cumulative oil, gas and produced-water values entered for the start of the prediction are saved differently from injected water. Injected water goes into the first entry of the well segment's cumulative series. The other three go into separate start-of-prediction fields. As a result, what the user types may not be what the rest of the model reads as the starting cumulative. All four start cumulatives should land in the same place, so the dialog and downstream calculations agree. Existing unit scaling, network-type handling and zeroing of invalid input should stay as they are.

The save logic in EditWellForm reads three text boxes for the cumulatives at prediction start: oil, gas and water. It converts each through ConvertFromGuiStringToFieldUnits and ftCDbl and assigns the result to GUIWellSegment. Oil goes to CumOilAtPredStart. Gas goes to CumProdGasAtPredStart or CumGasInjAtPredStart depending on whether the parent network is ftProduction. Produced water goes to CumWaterAtPredStart. Injected water is the odd one out: it is already written to CumulativeWaterInj(0), the first element of an indexed cumulative series.

That inconsistency is the problem. The segment appears to hold cumulatives as series, where index 0 is the value at prediction start. The scalar AtPredStart properties are probably a separate, older copy. Anything downstream that reads the series probably never sees the oil, gas or produced-water values the user typed, while injected water behaves correctly. The fix is to write each start cumulative into element 0 of its series: CumulativeOil, CumulativeProducedGas, CumulativeGasInj and CumulativeWater, mirroring the existing CumulativeWaterInj(0) pattern.

I could instead keep the scalar properties and have them forward into the series. That would leave two names for one value and hide the write behind a property. Since injected water already addresses the series directly, the clearest option is to make the form do the same for all four.

The arithmetic must not move. Oil and both water branches multiply the converted value by 10 ^ 6 before storing it. Gas is stored without that factor, as the comments note. The gas branch on a production network sets produced gas and clears injected gas; on other networks it does the reverse. When the gas text is not numeric, both are zeroed. The water invalid-input path zeroes only the cumulative matching the network type and leaves the other untouched. I keep that exactly, including the asymmetry with gas, because changing it is outside this task. The oil fallback of 0 and its "greater than past cum at start" comment also stay.

Other places that still read or write CumOilAtPredStart, CumProdGasAtPredStart, CumGasInjAtPredStart or CumWaterAtPredStart need a look. The most likely one is the code that loads these text boxes when the form opens. If it still reads the scalar fields, the dialog would show stale numbers after saving to the series. Validation comparing start cumulatives against past cumulatives, and any persistence code, should be checked the same way. It also needs confirming that each series is guaranteed to have an element 0 when the form saves, since writing index 0 of an empty or missing array would fail where the scalar assignment did not.

Tests should cover both network types. On a production network, a numeric gas entry should set CumulativeProducedGas(0) and leave CumulativeGasInj(0) at zero; on a non-production network, the reverse. A numeric oil entry that converts to 2.5 should be stored as 2,500,000 in CumulativeOil(0), with the same 10^6 scaling checked for produced water. Non-numeric oil and gas input should zero the relevant elements. Non-numeric water input should zero only the element matching the network while leaving the other water series untouched. Finally, a save-then-reopen round trip should show the entered values.